The Mac app's start-up values and the MacOSInfo comparison helpers sit in a class whose name and namespace give no hint of what they hold, and their members have meaningless names. Their names should describe what they do, so readers can follow start-up and comparison code.

Today the property getters in this file read pd, pe, pf, pg, ph and pi from LayerActions.m.mac. The MacOSInfo CompareTo overloads call pk and pl. Main triggers static initialisation by assigning 0 to pj. The class's own doc comment says it holds start-up values and the structural comparison of MacOSInfo records, but nothing at the call sites says so. I am renaming the class to StartupValues, moving it into EpicPen.Mac so the using directive goes away, and renaming pj to Init, pk to CompareMacOSInfo and pl to CompareMacOSInfoWithComparer.

The single-letter value properties pd through pi keep their names. I don't yet know what each one means, and I would rather not guess. This file only needs its getters repointed. Main no longer needs the throwaway local: assigning Init still runs the static initialiser before NSApplication.Init. Another class, f.n.Mac, also holds start-up values. It becomes InkWindow.StartupValues, and its callers probably need a look as well. The build is the main check, because behaviour does not change. A test could pin down that CompareMacOSInfo still returns 1 for a null second record and still orders by name, then major, minor and patch.